Tests that watch dispatched events each subscribe to the event dispatcher by hand. Some never unsubscribe, and an assertion failure can skip the cleanup. Handlers then outlive their test. Tests want a simple way to collect events of a type that is always cleaned up when the test ends.

Right now ScoreChangesAreKeptAndDispatched builds a list, subscribes it to ScoreChangedEvent through Context.Instance.GetEventDispatcher(), sets the scores, and unsubscribes before its assertions. That works, but every test repeats this plumbing. PurchaseHandlerTests subscribes a counter lambda in its constructor and never unsubscribes at all. If dispatch throws partway through, the manual Unsubscribe is skipped too. I want the base EngineTest to own this. It would record the unsubscribe and run it in Dispose, before Engine.Reset, so nothing leaks whatever happens in the test body.

I'm putting the helper on the test base rather than writing try/finally in each test, since the new level tests need several listeners at once. It returns the live list, so tests can assert on the events themselves as well as on counts. For this test I drop both the subscription and the unsubscribe, and keep the assertions on scoreType and score order exactly as they are.